Stream objects written during signing don't round-trip. The stream's real /Length isn't reliably written or read, so data that happens to contain the word "endstream" gets cut short on reread. A written stream should read back byte-for-byte intact.

Both the reader and the writer address the length entry as "/Length". The dictionary probably stores names without the leading slash, since the new test sets dictionar["Length"]. If so, the writer's copy via Copie() gets an extra "/Length" key beside the stale "Length", which the test sets to 1. The reader's switch on dict["/Length"] then probably finds nothing. When it does, lungime never comes from a number or a reference resolved through _lungime. The data end is then decided some other way, perhaps by scanning for endstream, which the test's data "q endstream Q" defeats.

I'll use the slash-less key in both places, so the writer overwrites the existing Length and the reader sees it. Other key lookups in the file still need a look for the same mistake. The test should write an ObFlux whose dictionary carries a wrong Length through ScriitorObiecte.Octeti, read it back with CititorObiecte, and require the bytes to be equal.